Two problems in the Darts Scorer. A player name with a comma or quote is saved to the players list in a form that does not read back as the same name. Closing the settings window with non-numeric text in the game box throws, so the other settings are not saved and the main window does not reopen. Both should just work.

When a player is added, the code writes "id," and then cmbPlayerNames.Text raw to Players.txt. AddNames takes the name from column 1, so a name like "Smith, Jo" is split at the comma and only part of it comes back. I will quote the name, doubling any inner quotes, only when it contains a comma or a quote. Plain names keep the existing "4,Ann" format, so current files stay valid. I will write the name from the local name variable rather than reading the combo text again. I still need to check that the reader in AddNames handles quoted fields and doubled quotes, or the change does nothing.

In the closing handler, Convert.ToInt32(cmbGame.Text) throws on empty or typed text. That stops Save() and the reopening of the main window. I could make the combo box list-only, but it is meant to accept typed text. So I will use int.TryParse and keep the saved game when the text is not a number. A test should blank cmbGame, change another setting, close the window and reload. It should then check that the game is still 701, the other setting persisted, and a new main window is visible.